Today there is no way to tell whether a tray-icon balloon shown by the program is still up. Other parts of the program need to know this, for example to avoid showing another balloon over one the user has not yet clicked, or to react once it has been clicked.

Right now UIgD sets oIgR to the onClick handler and calls ShowBalloonTip on bfData.MIOb with the message and icon, inside a try block whose catch handles failures. Nothing records that a balloon is up. Callers cannot ask, so each would have to track its own state. I will add a static read-only property, IsBalloonShown, with a private setter. It becomes true only after ShowBalloonTip returns, so a throw leaves it false. I will also add a method, SIg0, that clears it when the balloon is clicked. The balloon-click handler, probably where oIgR is invoked, still needs to call SIg0.

Balloons can also close on their own timeout, and the flag will not clear then. It means "shown and not yet clicked", not "visible", and the doc comment should say that. The related elapsed-minutes check, JI3q, probably lets callers treat a stale flag as expired. Tests should cover three cases: the flag is true after a successful show, it stays false when showing throws, and it is false again after SIg0.